When an indoor unit is disconnected in the heat-recovery piping and there is no mode converter upstream of it, only its disconnected flag changes. Its upstream outlet stays occupied, and nothing gets rewired or re-laid out, so the piping graph drifts out of sync with what the user sees. The disconnect should free the unit's outlet directly in that case, the same way it does for a small unit behind a converter.

Right now, after `FindDevConnModeCvertDirected(IDU)` returns, a null result makes the method return early. The comment says so outright: only the disconnected flag changes. The branch that frees the slot, which switches on `IDU.m_UpstreamDev.m_DevType`, is reached only when a `BaseModeCvert` exists and the unit's `m_douUnitCapa` is within `m_MaxIDUCapaOfBranch`. That leaves an IDU with no converter upstream in a half-disconnected state. The cause is the early return, not the capacity logic.

I'll drop the early return. `ModeCvert` starts as null and is filled in, along with `MaxModeCvertCoolCapa`, only when a converter device is found. The condition becomes "ModeCvert == null || capacity <= limit". With no converter there is no per-branch limit, so the slot-freeing path is the right one. The BranchCombined else path only makes sense behind a converter, so I'm not forcing these units into it. Two things still need a look. One is whether the switch cases handle the upstream device types an IDU can have without a converter. The other is whether later code depends on `MaxModeCvertCoolCapa`, which would now be a default `Energy`. The `as` cast can still yield null if the upstream device isn't a `BaseModeCvert`, and that dereference stays as it is. Tests should disconnect an IDU with no converter and check that its outlet is freed and the layout refreshes. They should also confirm that the small and large converter cases behave as before.